The help window's hover switching refers to buttons by names with a trailing "1" (btnHelpTutorial1, btnFeedback1 and others). These names are probably out of step with the buttons' current names, so the hover wiring either fails to build or never reaches the right buttons. Hovering each help button should show its section again: Tutorial, FAQ, Troubleshooting, Changelog, About, Sponsor, Feedback.

When the window loads, SetupButtonHoverSwitching calls AddButtonHoverEvent on btnHelpHome and on seven more buttons, passing each one a content name. Only btnHelpHome has no numeric suffix. The other seven are referenced as btnHelpTutorial1, btnHelpFAQ1, btnHelpTroubleshooting1, btnHelpChangelog1, btnHelpAbout1, btnSponsor1 and btnFeedback1. The same cleanup renames a startup combo box reference from TABstartup to cmbStartupTab elsewhere, so the control names look like they are being standardized. The suffixed references are probably stale. I still need to check the XAML to confirm that the buttons are now named without the "1".

The fix is to point each call at the unsuffixed button name and leave the content strings unchanged. I could add a second set of suffixed names in the XAML instead, but that would keep two naming schemes alive for no reason. I also need to search for any other code that still uses the old names. Once the names match, the project should build. A test should then hover each button and check that the matching content panel appears.